The in-game scene controller has names that read badly. The death handler is misspelled as "OnPayerDead", and the novice-guide controller field is called just "control", which says nothing about what it controls. Nearby countdown code also wraps single variables in redundant parentheses. Please clean these up so the code reads clearly, without changing any gameplay behaviour.

In InGame, the subscription and unsubscription of Player.MoveModel.OnDead both point at a private method named OnPayerDead, which is a typo for "Player". The field holding the NoviceGuideControl instance is named control, and its only visible use is the call to GameControl on the first-play branch. Neither name causes a bug, but both mislead anyone reading the scene code. I am renaming the method to OnPlayerDead and the field to noviceGuide. Because OnPlayerDead is private and the field is private, I expect every reference to be inside this class. The method's += and -= sites in the start and teardown paths both have to change together. If only one changes, the class no longer compiles, because the other site still names a method that no longer exists. I should still grep the project for any string-based or reflective reference to OnPayerDead to be sure.

In the countdown view, I am dropping the parentheses around number1, number2 and number3 in the comparisons, along with two stray trailing spaces. This is purely cosmetic, and the boundary operators stay the same (<= on the upper bound, > on the lower).

There is no behaviour to test beyond what already exists. A quick check would be that player death still pauses missions and hides the speed effect, and that the guide still runs on first play.